The chart rendering code refers to its text-batch item, shared font and text alignment types (and the rendering engine's draw-data type) by short, meaningless global names. That makes title, legend and series drawing code hard to read and review, and the types sit outside any namespace. These types should live under proper, descriptive names in the rendering definitions and rendering engine namespaces, and every place that uses them should refer to them that way. Chart output must not change: titles, constant-line labels, stack-segment labels and legend text must lay out and draw exactly as they do now.

In this method the series title pass builds three lists, outsideTitles, insideMarginTitles and stackSegmentTitles, plus a targetTitles alias that points at whichever list the current title belongs to. Every entry is a text-batch item typed as tavxd. Fonts read from title.rbgjr are typed tavxo. The horizontal and vertical alignment are kept in the charting-level Alignment and cast to tavvt when the item is built. None of these names says what the type is, and they all sit in the global namespace.

The types are moving into namespaces with real names. The text-batch item becomes ElvaRo.RenderingDefinitions.BatchTextDrawItem, the font becomes ElvaRo.RenderingDefinitions.SharedFont, and the alignment becomes ElvaRo.RenderingDefinitions.Alignment. In the other drawing files tawbn becomes ElvaRo.RenderingEngine.DrawData. So every use has to be retyped. This method has several: the list declarations, the fonts taken for constant-line and series titles, the constructor call that builds each title object, the two places that lazily create an rbnay wrapper with centred alignment, and the foreach over stackSegmentTitles.

I write the full global::ElvaRo.RenderingDefinitions qualification rather than the short names, and the reason is Alignment. This file already uses a bare Alignment for alignVertical and alignHorizontal. Because the code is inside the ElvaRo.WPF.Charting namespace, that bare name probably resolves to the charting enum and not the rendering one. The cast in the constructor call has to name the rendering enum explicitly, or it would turn into a no-op cast to the wrong type. Qualifying BatchTextDrawItem and SharedFont the same way keeps the retyping mechanical and matches the legend and series drawing files. It is verbose, but it cannot be ambiguous. A using alias would be shorter, but it would add a second name for each type across many files.

Behaviour has to stay identical. Enum member names such as rbgsk and rbgfo are unchanged, so Alignment.rbgsk means what tavvt.rbgsk meant. The cast from the charting Alignment to the rendering Alignment still depends on their numeric values lining up, exactly as the old cast to tavvt did, and I keep both casts. The constructor still takes title.rbgwz, or titleBounds, by ref, so the measured-rectangle caching is untouched. That caching measures only while rbgwz equals RectangleRD.Empty. The per-segment clip restore around the stackSegmentTitles loop is unchanged too. No field or method names like rbgjr, rbgwz, rbnay or tawew change here.

Other files need the same treatment. The other series title drawing path needs it, including its 90% scaled font built from rbgjr.rbegt * 0.9f. DrawLegendBoxItem needs it too, and its signature changes: it takes a SharedFont and a ref List of BatchTextDrawItem. Every caller of that method therefore has to pass a list of the renamed type. The series fill code needs its clip and line geometry, and its rbiae release calls, moved to DrawData. The type definitions themselves still need a check that their namespaces and names match what I reference. Any remaining bare tavxd, tavxo, tavvt or tawbn reference anywhere will fail to build, so the compiler catches whatever I miss.

Since this is a rename, the main check is that the solution builds cleanly. After that, a rendering comparison should confirm that nothing moved. It should cover outside, inside-margin and stack-segment series titles, constant-line titles with m_bLimitYToStackSegment set, and round-view legend box items. Text position, alignment, angle and colour should all match current output, especially the centred alignment used for the lazily created rbnay items. Titles should also not pile up across repeated redraws.